When a user filters by amount range, the amount values go into the generated filter text through the current thread's culture. On servers or sessions that use a comma as the decimal separator, a value like 12.5 becomes "12,5". That breaks the SQL or filter string, or gives wrong matches. Amount filters should produce the same text whatever the culture.

Today Amount_1 and Amount_2 go into the sSQL filter through a plain ToString() and then into MyCode.Utils.valNull(..., true), the same way as the integer foreign keys like JobFK and CurrencyFK. For integers that is harmless. Amount is probably a decimal or double, though, so its default ToString follows the current culture. Under a culture such as de-DE or fr-FR it emits a comma as the decimal separator, so the clause becomes something like "and Amount >= 12,5". That is malformed SQL, or at best a different comparison than the user meant. I want the number written in invariant form, with a dot, no matter who runs the request.

The fix is to format with ToString(CultureInfo.InvariantCulture) and import System.Globalization. Nullable<T> has no overload taking a format provider, so I go through the null-conditional and fall back to an empty string. The surrounding null check already guards the branch, so the fallback never actually fires. I'm leaving dates alone because they go through ToDateString. The same Amount pattern repeats in several other model classes, with SQL fragments, stored-procedure parameters and pipe- or sep-delimited filters, and they need the same edit. A test should set CurrentCulture to a comma-decimal culture, set Amount_1 to a fractional value, and assert that the generated clause has a dot.